In the card editor, the Special Characters toolbar button and the Insert Special Character menu item do nothing when clicked. Both should open the special characters window so users can insert characters they cannot easily type into their cards.

Both tsbtnSpecialChars_Click and mnuInsertSpecialChar_Click already call Editor_SpecialCharsLoad, but neither carries a Handles clause. As far as these lines go, nothing connects them to the Click events of the toolbar button or the menu item, so a click raises the event and no code runs. The fix is to add Handles tsbtnSpecialChars.Click and Handles mnuInsertSpecialChar.Click to the existing subs. This matches the rest of the code, where handlers such as btnOK_Click in the audio dialog are wired with Handles.

I keep wiring in one place. If the designer file also attaches these handlers with AddHandler, a click would open the window twice, so I still need to check that. Both controls must be declared WithEvents for Handles to compile. A test should show that one click on each control calls Editor_SpecialCharsLoad exactly once.